When a level opens in the bow (first-person) view, the game still runs at the faster third-person time scale of 1.5 until the view is switched. It should start at 1 in that view. Holding R also reloads the scene repeatedly; one press should reload once.

In Start, GameController always sets Time.timeScale to 1.5, the third-person speed, no matter which view the level opens in. SwitchViewMode and TogglePause already use the 1.5 versus 1 split, so a level that begins in the bow view plays too fast until the player toggles. I'll base the startup value on fpvMode, the same condition AdaptiveCamera uses. AdaptiveCamera should read it through GameController.data.fpvMode so both places share one source. I'll update the comment so it names the bow view's 1 as well, keeping all three places in step. A test should assert that Time.timeScale is 1 right after starting level 1.

The restart key uses Input.GetKey, which is true on every frame R is held, so a held key reloads the scene again and again. GetKeyDown fires only on the frame of the press, giving one reload per press.